In PlayerInfoModule, the HP and MP bar routines store the rounded fill percentage in a local named Process1. The name gives no hint of what the value is, so the switch on it is hard to follow. The value should get a name that says it is a percentage. The bars should draw exactly as they do today.

PlayerHPBar and PlayerMpBar each set the maximum to 100 and compute Round((double)current / max * 100d). Each then switches on that value and picks an HpMpBar call per case. A zero result, for instance, maps to HpMpBar(90, 3, 0) for HP and HpMpBar(90, 4, 0) for MP. The local holding the value is called Process1 in both methods, which says nothing about its meaning, and the Pascal-case style is odd for a local. I'll rename it to percent in both places, since it is the rounded fill percentage the cases test against.

This is a pure rename. The arithmetic, the case values and the HpMpBar arguments all stay the same. I'm leaving alone the hard-coded MaxHp and MaxMp assignments and the long case ladders, even though they could be shortened. Changing them would alter behaviour, and this change should stay low-risk. Each variable is local to its method, so nothing else refers to it. The only other thing to update is its use in each switch. A quick check that both bars still draw the same at a few HP and MP values is enough.